Two window-level problems need fixing. Popping a state that is also lower in the stack removes the lower copy and leaves the top one in place. Resizing the window leaves W, H and Mid at their old values, so the view and centre-based drawing no longer match the window.

Popping a state calls OnStop on CurState and then ActiveState.Remove(CurState). Remove takes the first match, so when the same state was pushed twice, the lower entry goes and the top one stays. After that, the OnResume call and whatever becomes current are wrong. Popping always means "drop the top", so I will use RemoveAt(Count - 1) rather than searching by value. The ordering stays the same: OnStop runs while the state is still on top, and OnResume goes to the new top. I should still check how an empty stack is handled at this point.

OnResize only calls DoGL. W, H and Mid are never updated, so anything that reads them keeps the startup size. I will update W and H from ClientSize, and Mid as their halves, before DoGL runs, so the GL setup sees the new values. A test should set ClientSize to 900×500, wait for W and H to match, check that Mid is (450, 250), and then restore the old size.